When creating a reason, anything that goes wrong stops the client with an unhandled exception. That covers the reasons lookup, the cabinet id, the structure fetch and the send itself. A failed send should be logged and should not bring down the app.

CreateReasonExecute makes a single call, RequestHelper.SendreasonsBooking. Its arguments come from reasonsManager.getreasonsFull(), CabinetManager.GetIdCabinet() and a fresh StructureManager.getStructureJSON().organizationId. The doc comment says nothing catches failures here. A network error or a null structure probably comes back as an exception from the command handler, and the client has no handler for it.

I'll wrap the whole call in a try/catch on Exception and write e.Message to Trace. The argument evaluation goes inside the try too, so a failed structure fetch is covered as well as the send. BackReason still isn't turned green, and I'm not adding any success feedback here. The comment needs updating to say failures are only traced. Trace probably needs System.Diagnostics imported, which is worth checking. A test should force getStructureJSON or the send to throw and confirm the command returns without propagating.